The SFTP channel code and the session's command execution give their marshaled native strings and handles throwaway names such as fileName2, directoryName2, path2, command2 and ptr. Someone reading a libssh2 call cannot tell from these names whether they are looking at the managed string or its native copy, or what the opaque pointer in the directory listing refers to. Rename them so the purpose of each is plain and the naming is consistent everywhere these wrappers are used. Behaviour must not change at all.

In every SFTP operation I see the same pattern. A managed string such as fileName, directoryName or path is wrapped in a MarshaledString inside a using block, and its Pointer and Length are handed to a libssh2 function: libssh2_sftp_open_ex, libssh2_sftp_unlink_ex, libssh2_sftp_mkdir_ex, libssh2_sftp_rmdir_ex or libssh2_sftp_stat_ex. Each wrapper is named after the original with a 2 tacked on. The command execution in the session does the same with command2. The directory listing also stores the handle returned by libssh2_sftp_open_ex in a local called ptr. That handle is passed to libssh2_sftp_readdir_ex in the read loop and to libssh2_sftp_close_handle in the finally block.

The trouble is only about reading the code. A suffix of 2 reads like a second version of the same value, not like a native buffer whose lifetime ends with the using block. ptr says nothing about what the pointer is, and the listing pins a buffer and a long-entry buffer with GCHandles, so there are other pointers nearby to confuse it with. The comment in the finally block already calls this thing the directory handle, and the variable should say so too.

I am choosing a "native" prefix for the MarshaledString locals, giving nativeFileName, nativeDirectoryName, nativePath and nativeCommand. That keeps the link to the managed parameter and states that the value lives in native memory. For ptr I am using directoryHandle, which matches the wording of the existing comments. I considered dropping the locals and marshaling inline inside each lambda. That would change when the native memory is allocated and freed relative to the asynchronous invocation, and it is not meant as a rename, so I am keeping the using scopes exactly as they are.

Every use has to move together. The lambdas passed to InvokeHandleAsync and InvokeAsync capture these locals, so a missed reference would either fail to compile or leave the old name behind. directoryHandle is declared before the try, assigned from InvokeHandleAsync inside it, read in the readdir lambda, and read again in the close call inside the finally block. All of these uses need the new name.

The two stat_ex calls also need updating. One passes LIBSSH2_SFTP_STAT and the other passes LIBSSH2_SFTP_SETSTAT. The setstat path sits inside a nested block and is easy to miss.

Only names change. The arguments, flags such as NativeMethods.SftpFxf.Read with the trailing 1 that opens a directory, the permission values, and the handling of SFTP status 2 all stay the same. So do the cancellation tokens, including CancellationToken.None on the close. No new test logic is needed. The existing tests for opening files, listing, deleting files and directories, creating directories, stat and setstat, and command execution should pass unchanged. If coverage is thin anywhere, the most useful thing to pin down is that listing a directory still closes its handle on normal completion and on cancellation, and that deleting a missing file or directory still completes without an error.